The remoting server's GetDataSet has its database connection string written into the code, so pointing it at another server or account means recompiling. If opening the connection or filling the data fails, the connection is also left open. The connection string should come from application configuration under the name "Northwind", and the connection should always be closed.

Right now GetDataSet builds a SqlConnection from a literal string that names localhost, the Northwind database and fixed login values. It opens the connection, fills the "Products" table in the "ProductsBySupplier" DataSet with product rows where SupplierID is '2', and then calls Close. If Open or Fill throws, the code never reaches Close, and the connection stays open until garbage collection. I will read the string from ConfigurationManager.ConnectionStrings["Northwind"]. That means a reference to System.Configuration and a matching connectionStrings entry in the server's config file, and both probably still need adding or checking. If that entry is missing, the lookup returns null and the call fails with a NullReferenceException before any connection exists.

I wrap Open and Fill in try/finally, with Close in the finally block. A using block would work too, but an explicit Close keeps the method's current shape. The query text and the table name "Products" stay as they are, because clients look the rows up by that name. A test should check that the returned DataSet still has a "Products" table. It should also check that the connection ends up closed when Fill throws.